Several versioned database update routines turn on predefined settings by calling `DM.UpdatePreDefValue` on the "Setting" table, casting every `eSetting` member to `int` first. Those casts are repeated noise. Because the call takes a bare number, any integer is accepted, including one from the wrong enum. Callers should be able to pass the `eSetting` value directly and have the same predefined setting row switched on as today. This keeps the migration code shorter and typed by the setting it targets, while already-applied and pending database updates behave exactly as before.

Today each of the update methods that flips a setting (Update2689, Update2657, Update2638, the routine that also inserts the account-balancing service row, Update2607 and Update2606) calls `DM.UpdatePreDefValue(DM.DB.PreDefinedDataTables["Setting"], (int)eSetting.X, true)`. The setting identity reaches the data layer as a plain integer. The caller has to remember the cast every time, and nothing stops it from passing an unrelated enum cast to `int`. The settings involved are ViewBookingStatuses, ViewBookingStatusHistory, DisableAutoLogout, Auto_classic, Auto_material, DisableMouseWheelOnInputControls, ViewCourseHistory and ViewCourses.

The need is purely about the call shape. I want these migrations to pass `eSetting.X` as is, so the argument's type says which predefined table family it belongs to. I'm dropping the casts at every call site rather than hiding them behind a local helper in this class. A helper would still funnel through an `int` and only move the noise. Letting `UpdatePreDefValue` accept the enum value keeps the same method name callers already know. It also puts the conversion in one place, which is easier to audit.

The important edge case is overload resolution. If both an `int` form and an enum-typed form of `UpdatePreDefValue` are available, passing `eSetting.X` will bind to the enum one, and an `int` literal will still bind to the `int` one. I need to make sure the path the enum argument reaches converts to the same underlying number the old cast produced. Otherwise a migration would update a different predefined row, or none. These are numbered database updates that run once per installation, so their effect has to be identical before and after. The third argument, `true`, and the `PreDefinedDataTables["Setting"]` lookup stay as they are. The SQL built in the account-balancing routine is untouched and still runs before the setting update.

Other places in the data access layer probably still cast enums to `int` for similar calls, and they need a look so the style is consistent. One related spot builds a permission query by concatenating `PermissionEntity.POMenuSummary` into the SQL text, and it drops its cast too. That one needs care. The string that ends up after `PermissionEntity_ID = ` must still be the numeric id the `Permission` table expects, not a name. If `ToString()` on that value does not yield the number, the journal grid import would silently find no rows. I still need to confirm how `PermissionEntity` renders before relying on it.

A test should pin down that each of these update methods still marks the same predefined setting as enabled. For example, run Update2638 against a test database and check that the rows for Auto_classic and Auto_material end up true and nothing else changes. A focused unit test on `UpdatePreDefValue` should assert that passing `eSetting.ViewCourses` targets the same key as passing its integer value. For the permission query, a check that the generated SQL contains the numeric POMenuSummary id would catch a regression there.